The SignalParser partial class does not build. Several of its parts each declare the same token constants (TokenBang, TokenComma, TokenType60 and others), the accumulatedText field and the same recovery token sets, so the compiler reports duplicate members. Some rule bodies also call helpers that no part of the class defines, such as RegisterName, ResolveName, ParseCastOrCall, Gt and Gu. I want the parser to compile as one consistent class, with each member declared once and every call going to a method that exists. Parsing behaviour, tree building and name-type registration should stay as they are.

This part of SignalParser opens by declaring a block of token constants, the accumulatedText field and six static TokenSet fields: DeclarationFollowSet, ExpressionFirstSet2, RecoverySet, OperandStartSet, BlockStartSet and FollowList. Another part of the same partial class declares an overlapping block, including TokenBang, TokenComma, TokenType56, accumulatedText and DeclarationFollowSet. In a partial class all of these are one type, so the repeats are compile errors rather than shadowing. The clean fix is to drop the local declarations here and rely on a single home for them. Renaming the copies per file would leave two values for the same token id and would split accumulatedText into separate fields, which breaks the rules that read and write it. I still need to check that every constant and set this file uses, such as TokenType60, NewlineToken, Question and FollowList, is really declared once somewhere in the class. Otherwise I am only trading duplicate errors for missing ones.

The second problem is calls to methods that have no definition anywhere. After a name is accumulated, and only when not backtracking and the text is not empty, this file calls RegisterName(ResolveName(accumulatedText), …). A sibling part makes the same kind of call through RegisterText and NormalizeText. The name-type hook the rest of the parser uses appears to be setVariableType together with GetShortName, so I am switching this call to that pair and keeping the guard condition and the interned string argument exactly as they are. The encoded literal stays untouched.

In both places where LA(1) == TokenType60 selects an alternative, the file calls ParseCastOrCall, which does not exist. The matching rule method is probably ParseAssignment10. I need to confirm it covers the construct that starts with TokenType60 and leaves its result where the following Adaptor.AddChild(tree, retVal) picks it up. If it leaves its tree somewhere else, the AST would silently lose that child.

Other parts need the same treatment: Gt becomes reportException and Gu becomes reportClassVarType. A new part supplies the rule methods that were called but never defined. For tests, the first goal is a clean build of the whole partial class. After that, a parse of input that takes the TokenType60 branch should produce the expected subtree. A declaration should reach setVariableType with the short name when not backtracking, and no call should happen while backtracking or when the accumulated text is empty.